Several local variables in the chart extension code have names that mislead readers about what they hold. In the point-width calculation, the Series type is held in a variable called `operationDemand`, and the axis index is held in one called `type`. The series counter uses `justType` for a running count. Related drawing code has similarly opaque names. Anyone maintaining the width and gradient logic has to decode these names first. The variables should be renamed to say what they hold, with no change in behaviour.

In the point-width branch for non-indexed series, the code uses reflection to look up the non-public `GetPointWidth` method on `Dundas.Charting.WinControl.Series`. The variable that holds that `Type` is called `operationDemand`, which has nothing to do with its content. Next to it, an int named `type` is set to 2 when `xLog` is true and to 0 otherwise. It is then used to index `ChartAreas[...].Axes[...]`, so it is really an axis index. The name `type` is especially confusing because `CountSeries` in the same class takes a string parameter called `type` that holds a chart type name. In `CountSeries` itself, `justType` is the number of series in the current chart area whose `ChartType` equals that string.

I'm renaming them to `seriesType`, `axisIndex` and `sameTypeCount`. Each new name says what the value is, and none of them collides with the string `type` parameter. I'm keeping the reflection flags, the 2/0 choice, the rounding of the interval, and the increment-and-return logic exactly as they are. This is only about readability, so swapping the `xLog` if/else for a conditional expression, or otherwise restructuring, would just add review noise. The same cleanup goes into the other chart files, where `great` becomes `maxRank` and `shaba` becomes `highlightBrush`, so the naming stays consistent.

All of these are locals, so nothing outside their methods should refer to them. I'll still let the compiler confirm that every use was updated. A test isn't strictly needed, but comparing rendered output or point widths before and after on the same data would confirm the behaviour is identical.